The button scripts (back, play, pause, resume, retry, next level, play again) no longer compile in the current Unity version. They build their click rays through the obsolete `camera` shortcut property. Menu and pause buttons need to respond to left and right clicks again.

In `Update`, `backbtn_script` turns the mouse position into a ray with `cam.GetComponent<Camera>().camera.ScreenPointToRay` for both the left-button and the right-button handler. It then raycasts up to 1000 units. The extra `.camera` hop uses the old per-component shortcut, which newer Unity no longer supports. That is the cause of the failure. The `.camera` hop was also redundant, since `GetComponent<Camera>()` already yields the camera.

I don't want to just drop `.camera` and keep a `GetComponent` lookup every click. Instead, I'll call `ScreenPointToRay` on `cam` directly. That means `cam` has to be typed as `Camera`. I still need to check its declaration, and probably re-link the reference in the scene inspector. The same edit goes into every sibling button script, and probably into other files that use the pattern. An unassigned `cam` still throws, as before. A test should check that a click over a button still hits the same collider name through both mouse-button paths.